A send to a device that is not listening has to end in a failed state that the task model reports as failed. This matters so the UI shows the failure in red, and so that test code can check it without any WPF types loaded.

Today `IsFailed` names five states: InError, RemoteInError, Reject, TransferCancel and Cancel. Any other terminal error state the transfer can reach is probably left out, so such a task never shows as failed. I will rewrite it as Reject, or any state at or beyond TransferCancel apart from TransferDone. This depends on the order of the `TaskState` enum, so I need to check that every value from TransferCancel onward, other than TransferDone, really is a failure. I also need to check that InError, RemoteInError and Cancel still fall in that range.

The second problem is in the update path for a failed or finished state. It assigns `TransferRateVisibility` and `TaskStateVisibility` as `Visibility` values, which loads the WPF types. That breaks a state change run from a plain test host. I will set backing booleans instead (`transferRateVisible`, `taskStateVisible`) and raise `PropertyChanged` for both properties by name. The getters already map the booleans to `Visibility`, so no mapping needs writing. A test should send to 127.0.0.1 with no peer, wait for InError, and assert that `IsFailed` is true.